The monster power-up screen identifies gold by the bare number 2 in three places: the shop tab it opens, the cost icon it shows, and the cost entry it reads for the label. Other screens hard-code item ids the same way. A reader can't tell what 2 means, and the places can drift apart. All of them should refer to gold by name, with behaviour unchanged.

On this screen the gold currency appears as the literal 2 in three spots. gotoShop passes it to IconMgr.getTabIndex to choose the shop tab. OnStarted passes it to IconMgr.setIconInImage for mCostIcon. The cost loop matches eat[i].id against it to fill mCostNumTxt with the per-item count times _selected.Count. The comment beside that loop already has to explain that the icon and the label agree only because both use 2. I plan to replace every one of these with (int)ItemID.GOLD. A named enum value keeps these sites in agreement, and other code can use the same name.

I keep behaviour exactly as it is, as long as the enum member really is 2. It is worth checking its declared value. The loop still breaks at the first gold entry. If no entry is gold, the label still keeps its previous value. I update the comments to say "gold" instead of "id 2". The same cleanup goes into the fuse, jewel, detail, mission reward, shop item, confirm panel, combine and pre-battle code, where the shop item code also uses ItemID.GEM and ItemID.ENERGY and the pre-battle code uses ItemID.ENERGY. A test should pin down that a cost list containing a gold entry still sets the label to count times selection size, and that the shop opens on the same tab as before.